The game's startup scene builds its service objects in code, but nothing there sets up player preferences. Player preferences live only on the device. A reinstall or a new device loses progress, and the servers have no stable device or session identity to key saves on. Players want their preferences saved to the cloud: through our own cloud-save server, and on iPhone also through the platform's own cloud storage. That needs a stable per-device id that exists before networking and saving begin.

Today the scene setup creates localisation, resolution, telemetry, networking and the social managers, then the debug objects. Nothing creates a device id or a preferences service. The new cloud-save request bodies carry a DeviceId and a SessionId. DeviceIdManager writes the device id into Unity's player prefs the first time the game runs. So I create a "DeviceId" object right after telemetry and before networking. That way the id should be ready before any request goes out, though the actual ordering depends on how SingletonManager initialises these, and that still needs a look.

Next I build one "PlayerPrefs" object after the social managers. It holds PlayerPrefsManager and two providers. The first is an Azure provider pointed at Servers.Impala through SetField on m_server. The second is Prime31CloudPlayerPrefs, limited through m_platforms to RuntimePlatform.IPhonePlayer. I use SetField rather than new public properties because it matches how these behaviours are configured in scene setup. Placing them after the social managers is probably sensible, since the get and put bodies carry Facebook, Twitter, Google Plus and Game Center ids.

One edge case: GetServerDetails returns null when the settings name no Impala server, so the provider has to cope with that. A test should check three things. The DeviceId object comes before Networking. The PlayerPrefs object has all three components. The provider fields hold Impala and the iPhone-only platform list.